When a saved farm is loaded, animals that were already growing ignore the current field worker's speed-up. A pig field whose worker is upgraded to 1.2× should keep growing at that rate after the farm starts again. Today the saved animal runs at its unmodified grow time.

When LogicController restores a saved animal, it copies foodQuantity and calls InitContinue with the original total time, start time and init time. It never applies the field's worker rate. Freshly placed animals probably get it through another path, but resumed ones fall back to the base rate. So after restarting, the remaining time is as if no worker were unlocked. The fix is to look up the current worker for fieldId with DataLogic.GetCurrentLevelWoker right after InitContinue and pass grow_speedup_rate to SetSpeed. Doing it after InitContinue matters because the speed should scale the restored timing rather than be overwritten by it. It is probably also worth checking whether SetSpeed on a resumed timer rescales only the remaining portion.

The test sets tickets and unlocks level 2 of field 2's worker. It then creates the farm from a saved pig (Saved(301, false)) and asserts that GetRemainTime lies between 10 + 3600/1.2 − 5 and 10 + 3600/1.2. That pins the scaled duration while leaving a small window for elapsed time.